Enum members in the generated SDK type files, such as TriggerState, are emitted with noisy casts like unchecked((int)1) even for small non-negative values. This makes the sources harder to read and review. Plain integer literals are wanted wherever a cast is not actually needed.

Right now every TriggerState member value is wrapped in a cast. TriggerState_Inactive gets a bare (int)0, and the rest get unchecked((int)N). The values are 0 through 4 and the underlying type is System.Int32, so each literal already fits. The casts and the unchecked context change nothing, and the wrapping is there only because the emitter casts every value. I plan to write plain literals whenever the value fits the enum's underlying type without overflow.

The other files probably come from the same emitter. The fix belongs in the code that writes enum values, not in this file alone. Negative values are fine as plain literals. A cast is still needed when a value exceeds the underlying type's range, such as an unsigned bit pattern at or above 0x80000000 stored in an Int32 enum. In that case unchecked((int)...) must stay, or the code won't compile. A test should check three things: small values come out as bare literals, out-of-range values keep the unchecked cast, and the numeric values of the members do not change.